The camera controller keeps a float called `index` that isn't an index at all. It counts 60 fps frame-units since the stage finished loading. It drives the fade-in, hold and fade-out of the "ready1"/"ready2" panels, and it decides when the stage starts. The generic name hides that meaning, and other scripts in the project use `index` for unrelated counters, which makes the timing logic hard to follow. I want this counter renamed to describe what it measures, as part of the wider cleanup of vague names. Gameplay, fade timing and stage start must behave exactly as before.

Right now `index` is a private float in ControlaCamara. Start sets it to 0 twice. In Update it grows by Time.deltaTime*60 while `loaded` is true and snaps back to 0 while it is false. Its value sets the alpha of the two ready panels. Up to 21 the alpha is index*0.023. From 131 it is (146-index)*0.023. In between it holds at 0.5. Once it passes 147 and `play` is still false, the code sets `play` and calls empezarStage on the Guitarra's CoreSystem. The comment above the fade block already has to explain what `index` means, which shows the name isn't doing its job.

I'll rename it to `framesReady`. That says it counts frames toward the ready sequence, and it no longer reads like the unrelated `index` counters in scripts such as ApretaNota. I could convert the value to seconds and rename it to something like an elapsed time. That would mean rescaling the thresholds 21, 131, 146 and 147 and the 0.023 alpha factor. It would change numbers I'd then need to re-verify against the fade, and it is outside the scope of a naming cleanup. I'm keeping the frame-unit scale and every constant as is, and I'll update the comment to use the new name.

The rename has to reach every use: the declaration, both resets in Start, each branch of the fade block, the stage-start check, and the increment and reset at the end of Update. The field has no access modifier, so it is private. Other scripts probably don't reference it, but I'll still search the project to be sure. The branch ordering stays the same. At exactly 131 the `>= 131` branch still wins, so the alpha is (146-131)*0.023, just as before. The `<= 131` branch still only catches values between 21 and 131.

A test should show that nothing observable changes. Panel alpha at a few counter values on each side of 21, 131 and 146 should match what the old code produced. empezarStage should fire exactly once, after the counter passes 147. While `loaded` is false the counter should stay at 0, so the panels stay transparent and the stage does not start.